The shop carousel sometimes snaps to the wrong item. When the camera sits to the right of the first item, that first item is still picked even when another item is nearer. The carousel should settle on the item that is actually closest to the camera.

In getClothestCenterObject, the running best distance dx starts as item 0's local x minus posX, kept with its sign. Each candidate is then accepted only if Mathf.Abs(currDx) is less than dx. When posX is greater than item 0's x, dx starts negative, so no absolute value can ever be smaller. The loop never replaces item 0 and returns it no matter which item is nearer. The existing comment even says so. I could reorder the loop or seed dx with float.MaxValue. The smaller fix is to start dx as the absolute offset of item 0, which matches how later candidates are measured. The side filtering that depends on sType stays as it is. I will reword the comment so it states the new behaviour.

A test should place items at 0 and 5, ask for the closest item to 4, and expect the one at 5. A shop scenario that drags past a locked vehicle to the next one should probably also be checked.